The floating-bubble class does not build against the current enums. It tests its mode against an `ETrybBanki` member and defaults its player-reaction field to an `EObiectRecation` member whose names don't match the names the rest of the code uses. Several other game objects have the same kind of mismatch. I want the bubble to use the proper enum members so the project compiles again. A stationary bubble with bobbing enabled should still bob, and its collision box should still follow the drawn position. A new bubble should default to no reaction to the player's death or world change.

Right now the bubble checks `TrybBanki == ETrybBanki.Normalny` in four places. The first is where the collision box is computed with the `offset` bob. The next two are the update branches, both in the path that sets `Alpha` to 1 and in the one that plays `TexturaStania`, where `PlywajacaBanka` drives the bobbing. The last is `Draw`, which shifts the drawn Y by `offset`. The field `graczreakcja` starts at `EObiectRecation.Zadna`. These names are probably not members of the enums as they are now defined. The mode meant here is the bubble standing in place, `StoiwMiejscu`, and the no-reaction value the other objects are settling on is `BrakReakcji`.

I could add aliases to the enums so the old names keep compiling. I'd rather not, because that leaves two names for one value, which would likely show up confusingly in the property grid. It would also let each class keep drifting to its own spelling. Renaming the references keeps one meaning per value, and it matches what the other objects do with `graczreakcja`. Whether saved levels store these enums by integer or by name still needs a look; if by name, old files could be affected.

All four mode checks have to change together. The comment on the collision code says the box must move by the same offset as the drawing. If only `Draw` matched, the player would collide with an invisible, unbobbed bubble. A test should place a standing bubble with `PlywajacaBanka` on. It should then check that the drawn Y and the collision box top are both shifted by `offset`, and that a fresh bubble's `GraczReakcja` is `BrakReakcji`.